The interop wrappers around the native civil alignment and station equation objects still hoist native pointers and converted arguments into temporary locals before each native call. That makes the methods noisy and harder to read. The wanted outcome is leaner wrappers whose behaviour does not change, including which exceptions they throw.

In AddEquation I currently stash GetImpObj() in a local called __this and equation.GetImpObj() in equationImp, then pass both to StationEquationCollectionImp.tcy. The same staging appears elsewhere: in the horizontal alignment's station-equations setter, GetCurveAtPI, GetElementId and AddArcTo. AddArcTo also builds a byte for the direction only to compare it with zero again. None of these locals carry meaning, so I'll pass GetImpObj() and the argument's GetImpObj() straight into the native call, and pass direction == ArcDirection.Clockwise directly.

I need to keep the order of evaluation and the exceptions as they are. A null equation must still throw NullReferenceException when it is dereferenced, because there is no null check, and the comment says so. The explicit null checks in the setter and in GetCurveAtPI still run first. AddArcTo keeps rejecting unknown directions before any native work. The index logic, count minus one after the add, stays the same. Tests should pin down these exception types and the clockwise-to-true mapping.